Some public members in the family-mapping import code break the usual PascalCase naming. MappingFamily exposes `itemDimensionMappings`, and ImpItem exposes `Handoriented`, while sibling members like `HandOriented` and `HostFaceType` follow convention. The names should be consistent so the API reads predictably for callers and tests.

Today MappingFamily has a public auto-property called `itemDimensionMappings`. It is initialised to a new MappingDimensions in the constructor and set to null in the reset method. The comment there says reuse needs a new MappingDimensions first. Every other public property in the class is PascalCase. ImpItem carries the same kind of slip with `Handoriented`, while MappingFamily spells it `HandOriented`. That mismatch shows up side by side in the form code that copies one into the other. The fix is a plain rename to `ItemDimensionMappings` and `HandOriented`, with no change in behaviour. I won't add an alias or an obsolete shim, because these are internal import types and all the callers live in this project.

The rename has to reach every reference. That means the dictionary's DimensionMappings helpers, its Clear override, the ReadXml/WriteXml paths, the form's checkbox sync and dimension editor, and the round-trip test. XML tags are keyed by enum, not by property name, so the file format should not change. The existing write/read test should still pass unchanged apart from the renamed accessors.